On the store map, stores that finish loading before the Google map is ready never get markers, so the map stays empty until some later update arrives. Stores loaded before the map callback should appear as markers as soon as the map is ready.

In the map-ready path, the code checks `_shouldUpdateMarkers` and replays `UpdateMarkers()` to cover an update that arrived before the map existed. It only calls `SetupClustering()` afterwards. The existing comment says it outright: `_clusterManager` is still null at that point, so `UpdateMarkers` just sets the flag again. Nothing else replays it, so early-loaded stores are lost. The fix is ordering. I mark the flyout hidden and set up clustering first, then run the pending replay. That way the replay has a cluster manager to work with.

I'll keep the `_isHiddenStoreInfoFlyout = true` assignment with the setup so the flyout state is unchanged. I'll rewrite the comment to match the new order. A test should drive the fragment through attach, create and create-view. It should add a store to `LoadedStoresInfo` before calling `OnMapReady`, then assert that the map holds exactly one marker with that store's name as its title.